When the NFC device loses power or is taken off the reader, the NFC commands no longer answer cleanly. WaitForNFC can fail outright, ReadNFC can carry on after a failed read command, and the write check can fail on a missing lock value. The caller never gets a clear error back. Each NFC command should instead answer with a "Device unpowered" error and stop. A cancelled WaitForNFC should still send an answer, so the client is not left waiting on a request that ends silently.

`NFCReaderInstance.Read` probably returns null when nothing is powered on the reader, and several callers use the result straight away. In the WaitForNFC loop the `while` condition runs `value.Where(...)` on the freshly read buffer, so a null throws on the next pass. The page loop in ReadNFC indexes `value`, the single read of 0xDA does the same, and the post-write lock check reads `lockValue[0]`. Each of these ends in an exception instead of a reply. Separately, the catch around the read command sets an error but then falls through and goes on to read pages, so a later step can overwrite or confuse that error.

I'll check for null right after each `Read` call, set `QueryCallback.CodeEnum.ReadCommand` with "Device unpowered", and return. That keeps the answer specific to the moment the device vanished, and it is cheaper and more precise than wrapping every method in a broad catch. The catch around the read command just needs a `return`. For the lock check, a null is folded into the condition, so an unpowered device takes the non-success branch instead of throwing. The cancel path in WaitForNFC returns without filling the result, so I'll set `result.Success` there, probably with a sentinel value the client can tell apart.

The tests should cover two cases. First, a device whose model page is all zeros is removed while WaitForNFC is waiting; the next reply should carry "Device unpowered" as its ErrorMessage. Second, ReadNFC on pages after the device is gone should give the same message. The test `Device` helper needs a way to set the model page, and each device needs a scope that closes before the wrapper, so the device can go away while the wrapper keeps running.